The combo browser still looks for the old "WELDAVIK_" naming. Folders that start with that prefix are hidden, and layer files are read from "*.WELDAVIK_MIF". Data is now written with the "DDS_" prefix and "DDS_MIF" extension, so the browser shows the wrong folders and finds no layers. It needs to follow the current naming.

The combo browser goes through a directory list. It keeps every folder whose name does not start with "WELDAVIK_", compared with InvariantCultureIgnoreCase, and hides the rest as internal data folders. Separately, it collects layer files from imageFolder with the pattern "*.WELDAVIK_MIF" before calling FindAllLayers. The project now names those internal folders "DDS_" and the layer files "*.DDS_MIF". So the new-style folders appear to users as ordinary entries, and the mif list comes back empty.

I am swapping the two strings in place rather than accepting both old and new names. The change treats the old naming as retired. If old data still matters, that would need a separate decision. Other browsers, such as the file browser, and the code that writes these files probably use the same literals and still need a look so everything stays consistent. A test should check that folders starting with "dds_" in any case are filtered out, and that a *.DDS_MIF file in the image folder reaches FindAllLayers.